The form setup code in the add-in's dialogs is one unbroken run of property assignments. This makes it hard to see where one control's settings end and the next begin. The code should be easier to scan and review, with no change to how any dialog looks or behaves.

In this dialog's layout method, every control is created, then SuspendLayout is called, and then the settings for lblUserName, txtUserName, lblLicenseKey, txtLicenseKey, btnRegister and btnCancel follow one after another. The form-level settings come after them, starting with AcceptButton, CancelButton and ClientSize. Because there is no visual break, the only way to tell which control a line belongs to is to read its prefix. The other dialogs in the add-in have the same problem: the about box, the registered-to box, the options, the rule warning and the rule editor.

I will add a blank line before each control's group of assignments and before the form-level group. Statements stay where they are and values stay the same. I am not using regions or splitting the code into helper methods, because the groups are short and a blank line is enough. Since the compiled output does not change, no behavioural test applies. A build and a quick look at each dialog are enough to confirm nothing moved.